The faction screen's search and create buttons each carry their own copy of the logic that reads the faction name field, trims it, and shows the "empty name" fly-text warning when it is blank. Keep the behaviour the same, but have that validation in one place so the two buttons cannot drift apart when the message or rules change.

Today BtnSearch and BtnCreate both take their UIInput's value, trim it, and if the length is zero call TEPublicFunc.AddFlySpriteAndLabel with the localized "UIFaction"/"14" string and return early. Otherwise they call TEServerAPI.Faction_Search or Faction_Create with the trimmed name. The only differences are which input field is read and which server call follows. That duplication is the whole problem: a future tweak to the empty-name rule or its message has to be made twice.

I'll pull the read-trim-warn step into a small private static helper that takes the UIInput and returns the trimmed name, or null after showing the warning. Each button then calls the server only when the result is non-null. Returning null instead of an empty string makes the "already warned, do nothing" case explicit. It also keeps each server call in its button, which matters because the two callbacks differ. The helper touches no instance state, so it can be static. A whitespace-only entry still trims to empty and still warns. A test should confirm that both buttons warn and make no request on blank or whitespace input. It should also confirm that a padded name reaches the server trimmed.